In the cutscene, a click is meant only to finish the line that is still being typed. A click during the one-second pause after a line has fully appeared should change nothing, and the next line should still start on schedule. Right now that is not reliably the case. Players clicking through dialogue should never see skipped or garbled text.

The cutscene controller reads its text file line by line. It types each line one character at a time, about every 0.1 s. After a finished line it waits a second before the next one starts. A click while typing fills in the rest of the current line. The existing test only clicks mid-line, so nothing covers a click that lands in the pause. I suspect the click handler does not check whether the current line is still typing. If so, a click in the pause probably acts on the wrong line or disturbs the pause timing. The fix is to make the click do nothing unless a line is still being typed, rather than adding special handling for the pause itself.

The test should keep its existing checks and add a new one. It runs a further 0.2 s into the pause, clicks, advances one frame, and asserts the text is still "Hi!". It then waits about a second and asserts that "B" appears on schedule, so the ignored click has not shifted the timing. I am shortening the second line to "By". A click on "B" then completes it, and a further 0.2 s shows the text stays put. I also want to confirm that no other cutscene scene relies on a click skipping the pause.